Tenant extraction resolves its translators through a private wrapper that hands out the tenant's SQLite code set service in place of the registered one. Anything outside that wrapper, or anything it doesn't catch, still sees the document store's code sets, so which database a code lookup hits depends on how a class happens to be resolved. Translators should look codes up in the tenant's reference.sqlite by plain dependency injection inside the tenant scope. The Cat I parser must keep reading the document store's value sets. Extracted patients should also include their unit doses and non-verified orders.

Today `ExtractionService` creates a scope, sets the tenant on `ITenantProvider`, and wraps the scope in `TenantTranslators`. That class is an `IServiceProvider`. It answers `ICodeSetService` with the scope's `SQLiteDBCodeSetService`. Any type in the same namespace as `VisitTranslator` it builds itself with `ActivatorUtilities.CreateInstance`, passing itself as the provider. Every other type it forwards to the scope. Each `Get<T>` call therefore builds a fresh translator, whatever lifetime the translators are registered with.

The substitution only reaches the first layer. If a translator depends on a helper outside that namespace, and the helper takes `ICodeSetService`, the helper comes from the real scope. That scope's binding is the singleton `RavenDBCodeSetService` from `AddCqmServices`. The code set a lookup uses depends on a namespace check, and nothing in the container says so. The registration comment even tells readers that `ICodeSetService` stays on the document store. I'd rather the container be the one place that decides this.

So the plan is to bind `ICodeSetService` in `AddExtractor` as a scoped forward to `SQLiteDBCodeSetService`. I then drop that binding from `AddCqmServices`, and the extraction code resolves translators straight from `scope.ServiceProvider`. I considered keeping the wrapper and widening its namespace test. That still leaves a second resolution path that silently disagrees with the container, so it is not worth it.

Moving the binding has knock-on effects. `Cat1R4V8Parser` is a singleton that currently takes whatever `ICodeSetService` is registered. With a scoped binding it would capture a root-scope SQLite service with no tenant set, or fail scope validation. The parser should read the document store's value sets anyway, so its registration should pass `RavenDBCodeSetService` explicitly and update its comment. The `AddCqmServices` comment should say that the Extractor owns the `ICodeSetService` binding. Other hosts or consumers that used the Raven `ICodeSetService` binding still need a look. They would now either lose the binding or pick up the tenant one.

There are edge cases to check. `SetTenant` must run before anything resolves `SQLiteDBCodeSetService`, and it does, since the tenant is set right after `CreateScope`. I also need to confirm that every translator used here is registered. A missing one used to work through `ActivatorUtilities`, but `GetRequiredService` will now throw. The translators must be scoped or transient, never singletons, or they would pin one tenant's code set service. A translator resolved twice within one extraction now shares one instance if it is scoped, which is probably fine but worth a glance for per-call state. Separately, the patient repository never fills `UnitDoses` or `NonVerifiedOrders`. `UnitDoseTranslator` and `NonVerifiedOrderTranslator` have been translating empty lists, so those loads belong in the same piece of work.

Tests should build the real service collection with `ValidateScopes` and `ValidateOnBuild` so that captive dependencies show up. Inside a scope with a tenant set, resolving `ICodeSetService` should return the same instance as `SQLiteDBCodeSetService`. A translator, and any code-aware dependency beneath it, should receive that instance. The `Cat1R4V8Parser` registration should be checked to receive `RavenDBCodeSetService`. An extraction test for a patient with unit doses and non-verified orders should find matching activities in the resulting `Cat1RootRef`.